Right-clicking a device in the sidebar should offer the everyday device actions (back up, restore, clone, delete the iTunes backup, rename, export device infos, forget, remove from cache). Today the window's context menu handling only removes shortcuts, so these items do nothing or stay disabled. A user has to open the device's info view first and then use its commands. The sidebar menu should run the same actions on the device that was right-clicked, whether or not its info view is on screen. That way the two entry points behave the same and the shortcut saves a step.

Right now the window's ValidateCommand accepts only one command, the ContextMenuRemoveShortcutCommandName entry in ActionCommands. Every other context menu command a sidebar item raises falls through, so the device actions in the sidebar menu have no owner. The device info view controller is where the real behaviour belongs. Its ValidateCommand is being widened so it enables refresh and forget for any device, and backup, restore, clone, delete-backup, rename, export and remove-from-cache for iOS. It also gains BackupDevice, RestoreDevice, CloneDevice, DeleteDeviceiTunesBackup and similar handlers. So the logic exists; what is missing is a route from the sidebar to it.

I don't want to copy the wizard launching and backup calls into the window. The cleaner path is to forward each sidebar command to that device's info view controller. I get the controller from _ProviderForDevice(deviceItem.Device).DeviceInfoViewController, which should exist even when the view isn't displayed, and then call ActionCommands.SendAction with the matching device info command name. A static dictionary from context-menu command name to device command name does two jobs. ValidateCommand can just check ContainsKey(command.Name), and a single _RunDeviceContextMenuCommand can look up the target. The dispatch mechanism probably finds handlers by method name, so I still need one thin public method per command (ContextMenuBackupDevice and so on), each delegating to the shared helper.

Edge cases. The command parameter is the sidebar item. If it isn't a SidebarDeviceItem, the helper should do nothing instead of throwing. The window now validates all eight commands no matter what the device type is. Whether an action is actually allowed, for example iOS-only ones on a non-iOS device, then depends on the target controller's own checks. I should look at whether SendAction checks ValidateCommand on the target before running it, and whether the menu's enabled state needs to reflect the device type. Forget is the only one of the eight sidebar commands the info view allows for every device, which matches what the sidebar needs.

A test should check a few things. Each of the eight context menu commands, raised with a device item as the parameter, should reach the matching handler on that device's info view controller, even when another view is showing. A non-device parameter should be a no-op. The remove-shortcut command should keep working as before.